In MessageWindow, the private flag behind the "all friends" toggle is named `friendList`. That reads like a collection of friends, not a yes/no choice about whether a message goes to every friend. Rename it so its purpose is clear at every place it is read or set. Behaviour must not change.

The boolean `friendList` holds the state of the `AllFriends` toggle. The toggle handler copies `AllFriends.value` into it and hides `Receiver` when it is true. `OnClickSendMessage` checks it to decide between `SendGameMessageToAllFriends` and the normal single-receiver path. The tab-switching code resets both the field and `AllFriends.value` to false. The XML doc comment already explains it as "true while the all friends toggle is on", but the name suggests a list. That misleads anyone who sees `if (this.friendList)` in the send path. I'm renaming it to `sendToAllFriends`, which reads naturally at each use.

I'm keeping it a plain private field rather than reading `AllFriends.value` directly everywhere. Removing the cached copy could change behaviour if the toggle and the field ever drift apart. This task is meant to be rename only. The field is private, so only this class references it. All four spots (the declaration, the toggle handler, the send handler and the tab reset) must change together or the build fails. No serialization concern applies, since it is a private non-serialized bool. No new test is needed beyond confirming that it compiles and that toggling still hides the receiver and routes the send.